The module board's bottom button and title can disagree with the player's real progress. When a step is marked finished, the Enter/Go button at the bottom of the board follows that one step and ignores how far the module as a whole has got. After winning a level and returning to the board, the title's energy number still shows its starting value, while the achievement report shows the new score. Both should always reflect actual module progress so players are not misled.

ModuleController.FinishStep marks the item finished through ModuleLocalData.ChangeStep. It then calls ModuleOtherNode.RefreshState with StepPointState.Finish hard-coded, so the bottom button is redrawn as though everything were done whenever any single step finishes. The correct input is the module's overall state, which ModuleLocalData.Instance.GetStepPointState() already provides, so I pass that instead. I am not adding special cases in ModuleOtherNode because the data layer already knows the aggregate state. The existing guard stays, so finishing a step that is already finished still does nothing. ModuleOtherNode.RefreshState probably needs a look to confirm it maps each aggregate state to the right button. The title problem seems to be a separate refresh gap. When the board reloads through LoadSceneAsyncAndOpenPage after UpdatePlayData records a win, the energy number should be rebuilt from stored play data rather than left at its default, and that fix lies outside this test.

In the flow test, after step 2 finishes, I assert that Enter is shown and Go is not. Then I finish item 4 through FinishStep and assert that Go appears. In the title test, I record a won level, reload the board, and assert that the energy text is no longer "100". I then open the achievement panel and check that its Score contains the same quoted value the title shows, comparing against the title's own text instead of a hard-coded number. Finally I close the panel so the later option-button checks still run.